The property walker that builds a diagnostic summary of an object's properties is hard to read and maintain. Its public trace-text property is called `infa`, which says nothing about its content. Inside the walk, the row being built is held in a variable named `a`, and a fetched property value in one named `fff`. A helper that checks for collections is called `isCollection`, which breaks the usual PascalCase for public methods. I want these given clear, conventional names, with the rows produced and the trace text kept exactly as they are, so the code reads plainly to the next person.

`GetPropertyList` walks an object by reflection and returns a flat list of `PropertyData` rows. A simple root value gives one row. A `List<T>` gives either one joined-value row or a headline followed by the recursed items. An array gives one row. A class gives one row per declared public, non-indexer property. Along the way it appends to a public string property, `infa`: the path of every visited node plus markers such as " IsValueType ", "  !LIST!", " NOT LIST", " ARRAY", " CLASS", " itemType: …" and " objList = NULL!!". The comments already describe this as diagnostic text that is never cleared.

The problem is naming, not behaviour. `infa` is unclear as a public name. Its doc comment only says it is additional information, but what it actually holds is a running trace of the walk, so I'll call it `WalkTrace`. The local `a` is the row currently being filled. In the class branch it is reassigned for each property, so `row` describes it better. `fff` is just the value read from a non-list class property before recursing, so it becomes `value`. In the companion helper class, `isCollection` becomes `IsCollection`, to match `IsSimpleType` and `GetPropertyHeader`, which are already PascalCase.

I'm keeping this to a pure rename. The code also invites bigger cleanups: the trace grows without bound, `if (bList)` is tested twice in a row, and the same "NOT CLASS/NOT VALUE TYPE" string appears in two places. Changing any of those would alter output or control flow. I want this step to be reviewable as "names only". The trace text, the 300-character threshold, and trimming the parent path to its last 100 characters all stay exactly as they are. So do the "????" marker for a null list and the ", " versus ";" separators.

The real risk is outside this file. `infa` and `isCollection` are public, so every caller has to be updated. I also need to search for the old names in string form: data bindings, reflection lookups, or serialized settings would not fail at compile time. That still needs a look across the project. There is one more thing I want to confirm. If an instance of the walker class is itself ever passed to `GetPropertyList`, the property name shows up as a row header, and that header text would change. That is probably not done, but it is worth checking.

The local renames have to be complete and consistent. `a.PropInfo` is passed as the parent info into the recursive calls for list items and class-valued properties, so those arguments must become `row.PropInfo`. The comments that mention `infa` should mention `WalkTrace` instead, so they don't point at a name that no longer exists. The Russian comments and the `/// тут код…` placeholder in the array branch stay as they are. They are outside the scope of a rename.

A test should fix the behaviour in place before and after. Walking a small object graph should produce the same rows in the same order, with the same `Header`, `StrValue`, `PropInfo`, `Level` and `Headline` values. That graph should contain a simple property, a null simple property, a `List<int>`, a `List` of a class, a null list, a nested class and an array. The trace read through `WalkTrace` should match what `infa` held character for character, including the markers. A separate check should confirm that `IsCollection` returns the same result `isCollection` did for list, array and scalar properties.